Setting Domain on this pattern/shading object clamps every value to the range 0 to 1, and it does so inside the caller's own array. Domains like [0 200 0 100] are legal, and the Matrix maps them into target space, but they get corrupted now. Accept and store Domain values as given.

Today the Domain setter checks for exactly four elements and throws ArgumentOutOfRangeException otherwise. It then clamps each of value[0] through value[3] into [0, 1] by writing back into the array it was handed, and finally stores a PdfCosArray built from that array under PdfNames.Domain in CopyStream. Two things are wrong with this. Domain is [xmin xmax ymin ymax] in whatever coordinates the Matrix maps from, so limiting it to the unit square quietly changes the result for any real domain. And writing into the array changes data the caller still owns. Taking out the clamping block fixes both at once, because the array is no longer touched. A copy would only matter if the stored PdfCosArray keeps a reference, which I should check.

I keep the length check and the throw. I do not add an ordering check, and the comment should say plainly that order is not validated. A test should set [0 200 -5 50] and read the same values back, show that the caller's array is unchanged, and show that a three-element array still throws.